The gacha payment and box-lookup code carries explicit casts that appear redundant: on the gem price for single and ten-pull payments, and on the gacha id used for the box lookup. The casts clutter the code. They should go, with gem-shortage detection and box lookup behaving exactly as before.

Today `restGems` is computed as `canSpendGems - (int) panel.Payment.Price`, and the same form is used with `PaymentForMulti` for the ten-pull case. `GetCurrentGachaBoxEntity` calls `GachaBoxEntities.TryGetValue((long)CurrentGachaViewEntity.GachaId, ...)`. I am treating these casts as no-ops, which is probably true: `Price` is likely already an int and `GachaId` already matches the dictionary's key type. I still need to confirm both declarations before dropping the casts. If `Price` turns out to be a wider or floating type, removing the cast either fails to compile on assignment to `restGems` or changes the result. If `GachaId` differs from the key type, the lookup could resolve differently. So the cleanup is only acceptable when the types already line up.

The comment above the single-pull subtraction still talks about casting the price to int. It needs a look so it does not mislead. The arithmetic it describes, such as 250 held and a price of 300 giving -50, should stay the same.

A test should pin the edge cases down. With 250 held and a price of 300, `restGems` is -50 and `isGemShort` is set. A price equal to the held amount gives 0 and is not short. The ten-pull path follows the same rule. The box lookup should return the same entity for a known gacha id.